When the sun's rotate mode takes over and the rain power lets go of a held cloud, that cloud sits for the usual reset delay before going back. It should return to its start at once. A plain finger release should keep waiting.

Today every release goes through the same `Cloud.Deselect()`. It sets `m_fTimeBeforeReset` from `m_oRainPower.CloudResetPositionDelay`, read through a serialized back-reference on the cloud. So the cloud always picks one delay, whatever made it let go. The rain power knows why it is releasing: a single touch ending, or the bulk release that walks `m_hashTouchIDToCloud`, clears it and resets the cursor cloud. I'll let the caller pass the delay in. Deselect takes a float, and the `m_oRainPower` field goes away. The touch-end path passes `fResetPosCloudTime`. The bulk path passes `m_fResetPosCloudTime`, which the caller probably sets to zero for the rotate-mode drop. I still need to check how that value is set before the release.

The cloud no longer holds a RainPower, so the scene builder must stop setting `m_oRainPower` on it. `CloudSelectable` still gets its own reference. The class summary should say the delay comes from the release. The test grabs cloud one, drags it, and clicks SunRotate. After 0.1 s it checks the cloud is at its start. The earlier check still confirms a normal release waits for the delay.